Cluster alerts set to a retrospective analysis currently run as prospective scans. A prospective scan only considers windows that end on the last day of the study period, so a burst of cases in the middle of the period goes unreported. A retrospective run should search windows anywhere in the study period, as users expect from that choice.

The ward-burst test should also place its burst mid-period: ten extra W1 isolates on 9 and 10 February. It should expect the cluster to be found there, with its dates, observed and expected counts, and its cases under the Feb column.

When the SaTScan parameter file is written, the AnalysisType number depends on the chosen type and method together. Today PurelySpatial has its own case. It writes 3 for the space-time methods, 2 for the temporal methods, and 1 for the spatial multinomial method. Retrospective shares a case with Prospective and SimulatedProspective, and that case writes 4 for space-time methods and 6 for temporal ones. In the header line, 4 is Prospective Space-Time and 6 is Prospective Purely Temporal, so a retrospective choice is silently sent to SaTScan as prospective. The existing test hides this because its burst sits on the last two days, 19 and 20 March, which a prospective window also covers.

The fix is to move Retrospective into the PurelySpatial case. Then it writes 3 (Retrospective Space-Time) for space-time methods, 2 for temporal ones, and 1 for the spatial multinomial method. I could instead add a separate Retrospective case, but its body would repeat the PurelySpatial branch word for word, so sharing the case is simpler. Prospective and SimulatedProspective keep their 4 and 6 mapping. I will rewrite the comment above the switch to say that spatial and retrospective choices mean windows anywhere in the period, and that any pairing not listed still writes no AnalysisType line. Other settings written for retrospective runs probably deserve a look too, such as any prospective start date, to make sure nothing else still assumes a prospective run.

For the test, I move the ten extra isolates to day 39 plus i mod 2 from 1 January, which gives 9 and 10 February. The regular sequence puts isolate 40 (W1, since 40 mod 5 is 0) on 10 February, so the W1 cluster over those two days holds 11 cases, not 10. Isolate 39 falls in W5 on 9 February, so those two days hold 12 cases in all. W1 still has 26 of the 90 cases, so the expected value stays at 26 × 12 / 90 = 3.47.

The assertions should pin down the start date 2024-02-09, the signal date 2024-02-10, 11 observed, 3.47 expected, 11 under the Feb column, and a p-value of at most 0.05. A mid-period burst is the point of the test: a scan that is still prospective would not report this window, so the test separates the two mappings. The comment above the test should explain why the burst sits mid-period.